In the generated list-slice helpers, the extended-slice assignment and deletion loops use the opaque counter names `__CUR` and `__CNT`. This makes the stepping logic hard to follow, and the comment about the RemoveAt index adjustment has to refer to `__CNT`. Readable names are wanted, consistent with the similar cleanup in sibling wrappers, so that maintainers can check the index arithmetic. Behaviour must not change.

Two loops use these names. The extended-slice assignment walks `__CNT` from `start` by `step`, writing `__iter__.Current` into `@__this__`, with `__CUR` counting up to `length`. It throws ArgumentException when the source runs short and again when the source has items left over. The deletion loop calls RemoveAt at `__CNT`. For a positive step it then advances by `step - 1`, because each removal shifts the later items down; a negative step is applied as passed. Nothing in either loop is wrong; the names are just unreadable. The sibling array wrappers are moving from `idp`/`iidst` to `index` and `done`, so I use `done` for the items processed and `index` for the current position here too. That keeps all the slice helpers reading the same way.

This is a pure rename. I keep the comparison `done<length`, the increments, the `step > 0 ? step - 1 : step` adjustment, both exception messages and the partial-write behaviour exactly as they are. I also update the comment that says the next index is `__CNT + step - 1` so it names `index`. The rename fits the existing comment's example: a step-2, length-3 write from start 1 should hit 1, 3 and 5, and mismatched source lengths should still report an error.